When an object on the design panel is rotated and the panel is zoomed, the location saved for it is wrong. The rotation anchor is meant to be the corner or midpoint of the object's on-screen bounds, turned back into label coordinates. Right now only the location is scaled back by the panel's zoom ratio, and the width or height offset is added unscaled, so saved positions drift more the further the zoom is from 1. One 270° branch also offsets Y by the width instead of the height. Saved locations should match the object's real position at any zoom level.

In this block, each rotated object's ObjectLocation is built from its on-screen Location and Size. The branches cover text objects keyed on Alignment, barcode objects keyed on Option5, the branch that also writes ObjectSize, and the last plain rotation switch. Each one converts back to stored coordinates by dividing by ((DoubleBufferedPanel)Parent).Ratio. The offset that moves the anchor, whether Size.Width, Size.Height or their halves, is added after that division, as in Location.X / Ratio + Size.Width. The text-alignment comment even documents this with an example: Location.X 100, Ratio 2 and Width 40 give 50 + 40 = 90.

That is the bug. Location and Size are both on-screen values at the current zoom, so the offset belongs to the same space as Location and has to be scaled with it. At Ratio 1 the two forms agree, which probably explains why the bug has gone unnoticed. At any other zoom the anchor lands off by Size × (1 − 1/Ratio). The fix is to add the offset to the on-screen coordinate first and divide the sum, as in (Location.X + Size.Width) / Ratio. With the same example, that gives (100 + 40) / 2 = 70, and I'll update both comments to describe the new order and arithmetic.

I could instead keep the current shape and divide only the offset, as in Location.X / Ratio + Size.Width / Ratio. The result is the same, but it doubles the Ratio lookups and obscures the intent. Summing the on-screen point and then converting it once reads as what it is: compute the anchor on screen, then map it to label space. I'll apply the same form to every branch that adds an offset, so no path is left mixed.

There is a separate error in the 270 case of the branch that also sets ObjectSize. It offsets Y by Size.Width, and a comment notes that this differs from the text and barcode 270 cases. Those cases use Size.Height for the equivalent anchor, so I'll switch this one to (Location.Y + Size.Height) / Ratio and reword the comment to say the cases now agree. The ObjectSize swap that follows stays as it is.

A few edge cases. Size.Width / 2 and Size.Height / 2 are still integer divisions done before the sum, so an odd dimension still loses half a pixel, just as the comments describe. Moving the division by Ratio outside the sum means Convert.ToInt32 now rounds the whole scaled value once instead of rounding a scaled location plus an unscaled integer, which can move results by one unit. That is expected and correct. Branches that add no offset, such as the X coordinate in the 180 alignment-3 and 270 cases, keep their current formulas, and I am not changing which offsets each alignment uses. Whether the dropped X offset for 180 with alignment 3 is right is a separate question that may deserve its own look. The code that reads ObjectLocation back onto the panel probably multiplies by Ratio and subtracts the same offsets, and it still needs checking for the same ordering mistake, or round trips will not match.

Tests should pin the example from the comment: Location.X 100, Ratio 2 and Width 40 give 70 for right alignment. They should also check that at Ratio 1 every branch except the 270 one that writes ObjectSize produces the same values as before, and cover a centered case with an odd width at a ratio other than 1. For the 270 branch that writes ObjectSize, a non-square object should show the Y anchor offset by height, not width.